When the game tilts the camera (for example on a ramp), only the main camera turns; the object-follow camera keeps its old angle, so the two views disagree. If the target tilt is not a whole number of tilt increments away from the current angle, the tilt can overshoot and keep turning instead of settling. Restarting or going home does not reliably stop a tilt in progress, and the follow camera is never put back to its starting angle. Both cameras should tilt together, settle exactly on the target, and return to their start angles on every reset.

The tilt coroutine steps `angle.x` by ±0.6 every 0.02 seconds and writes it to the main camera controller. It also works out `angle_child` and `angle_child_final` for the follow camera, but it never writes them to `m_ObjectFollowCamera`. The child's rotation is computed and then dropped, so the follow view stays at its old tilt. The loop runs while the gap to `pAngleX` is larger than 0.2. With a step of 0.6, the last gap before the target can be anywhere up to half a step. A gap of 0.3 passes the 0.2 check, so the loop takes one more step, overshoots, and the gap keeps growing because `updateStep` never changes sign. Making the tolerance 0.3, half the step, lets the loop stop at the nearest step and then snap to the target. The scene's tilt of 384.5 from 380 is exactly this kind of case.

I'll write `angle_child` to `m_ObjectFollowCamera.localEulerAngles` on each step and again after the final snap, so both cameras move in lockstep and end on their exact targets. For the reset paths, both the restart and the home path, I'll save the follow camera's start angles in `Awake` next to `mCamStartRotation` and restore them where the main camera is restored. Otherwise a second run would start with the follow camera already tilted.

Both reset paths call `StopCoroutine("UpdateCam")` by name. That only stops a coroutine started by that same string, so it probably does nothing if the tilt was started from an enumerator. A tilt still running would then fight the reset. I'll stop it through the stored handle `mUpdateCamCoroutine`, guarded against null, instead of by name. I still need to check that every place that starts the tilt assigns that handle. I'm not changing the coroutine's structure, only its stopping tolerance and making its child-rotation bookkeeping take effect.

The test should drive onto the ramp and check that the main camera settles and reads "camera 24.5", and that the follow camera's x angle is 4.5. It should then crash, go home, and confirm the camera is back at "camera 20.0" and the follow camera at 0. That pins down convergence when the gap is not a whole number of steps, lockstep tilting, and the restore on reset.